When a service is saved, its record can end up with a blank category. This happens when the selected service has an empty category name rather than none at all. Saved records should always carry the same category the upsell logic works out for that service, so grouping and reporting stay consistent.

Right now ServiceSaver fills Category with selectedService?.CategoryName and only falls back to UpsellService.InferServiceCategory when that value is null. The ?? operator does not catch an empty string. So a service whose CategoryName is "" gets saved with no category. A filled-in CategoryName can also disagree with what InferServiceCategory decides, which the upsell side probably relies on. Other code in this change fixes the same empty-versus-null trap with an `is { Length: > 0 }` check.

I could use that same check here. I prefer to call InferServiceCategory every time a service is selected, so the saved category comes from one source. I still need to confirm that InferServiceCategory gives priority to an explicit CategoryName, or I accept that its result is the one wanted. A null selectedService still gives string.Empty. Tests should cover three cases: a service with an empty CategoryName saves the inferred category, a null service saves an empty category, and a service with a set CategoryName matches InferServiceCategory.